Hyperlink-style drawing objects do not survive the round trip to the host. Whatever text the host hands back never reaches the object, and neither does the link target. That is true both when the target is another drawing and when it is a web or file address. The mark base record also only accepts one concrete mark class. After a save or read, these objects should carry the right text, point at the right drawing or address (relative or absolute), and have no target when none was set. Any mark type should convert through the common mark record.

The conversion for the object whose target is a drawing calls `Target.ToStruct(obj.Target)` and `Target.FromStruct(obj.Target)`, passing a live drawing object straight into the record. The URI-target object does the same with a `Uri`. Text on both is read back with `Text.FromStruct(obj.Text)`. Strings and `Uri`s are immutable, so a from-struct call that takes the value cannot change the object. The string record's reader takes the string by `ref` for exactly this reason. In practice, text and targets coming back from the host are lost. A drawing object also cannot meaningfully travel in a flat record anyway.

For the drawing target, I send what identifies the drawing: its `Identifier` and `DrawingType`, through the `DrawingId` and `DrawingType` fields. If `_Target` is set, I refresh `_DrawingId` and `_DrawingType` from it before writing. If it is not set, I write whatever identifier and type the object already holds, so a link that was never resolved still goes out intact. On the way back I build a fresh `Identifier`, fill it, cast the int back to the drawing type enum, and set `Target` to null so the drawing is looked up again lazily from the new identifier. I considered resolving the drawing eagerly inside the conversion. I rejected it because the conversion should stay a plain data copy. Setting `Target` to null happens after `_DrawingId` is assigned, so I still need to check that the `Target` setter does not clear the identifier or type.

For the URI target I write `OriginalString`, or an empty string when there is no target. Writing `OriginalString` means relative paths go back exactly as the user typed them. Reading back, an empty or null string gives a null target. Anything else becomes a `Uri` with `UriKind.RelativeOrAbsolute`, so relative links do not throw. Text on both objects goes through a local string and the `ref` reader. The string record already turns null into an empty string in both directions.

Separately, `dotGrMarkBase_t` should accept `MarkBase` rather than `Mark`, so every mark kind can use the shared record. Callers that pass a `Mark` still work. Tests should round-trip text, a drawing link's identifier and type, both an unresolved and a resolved drawing link, absolute and relative URIs, an empty target coming back as null, and a mark subtype other than `Mark`.